The Fibex4Ethernet domain model files carry stale or missing using directives. Some import namespaces that no longer resolve or are unused, like the `Identifiable` sub-namespace and the `DiagHelpers` alias. Others lack imports they need or sit in the wrong namespace. The files should build cleanly against the current namespace layout, with no dead imports or aliases.

This file imports `torneTec.SystemDesk.DomainModel.AUTOSAR.GenericStructure.GeneralTemplateClasses.Identifiable`. It also declares a `DiagHelpers` alias pointing at `EntityFoundation.EntityLocators.DiagnosisHelpers`. The comment on that alias says it works around a `Diagnosis.Diagnosis.DumpTree()` clash with ARForge.Diagnosis. The types this file uses probably resolve through the parent `GeneralTemplateClasses` namespace, which stays imported. I plan to drop both lines rather than fix the alias target. Before that, I still need to search the file for any `DiagHelpers.` usage or a type that only exists under `Identifiable`. If one turns up, deleting the alias or import would break the build, and the usage would need to go first.

The same cleanup runs across the sibling files. Some lose `Identifiable.*` imports, `ARObject`/`ARElement` imports, or a `Constants` debug alias. Others gain `EntityFoundation` or `EntityFoundation.Core` imports. One file moves out of the `torneTec.ZalmeRa` namespace into the `SystemDesk` one. The real check is a clean compile of the whole project with no new ambiguity errors and no unused-using warnings in these files.